The project stops compiling once the rules layer gains its own collider types. Rules.CapsuleCollider, Rules.SphereCollider and Rules.BoxCollider share their short names with Unity's physics colliders, and the same kind of clash hits Object. Code that adds, reads or type-checks physics colliders, or instantiates and destroys objects, needs to build again and still refer to Unity's physics components, not the rules definitions.

In ObjectDescription, the collider setup takes a Rules collider definition (def), checks its type, and calls gameObject.AddComponent with the bare names CapsuleCollider, SphereCollider and BoxCollider. Nearby code already writes Rules.CapsuleCollider and the others explicitly. Once the Rules names are visible without qualification, probably through a using Rules directive such as the one in the new ScreenContext file, the bare names become ambiguous with UnityEngine's. The compiler then rejects the local declarations and the AddComponent generic arguments. Object has the same problem in files that call Instantiate and Destroy.

I could alias the Unity types with using directives at the top of each file. I prefer writing UnityEngine.CapsuleCollider and the others in full at each use. That is explicit, matches the existing Rules. prefix on the definitions, and does not hide which type a name refers to when both live in the same method. The same qualification is needed in CharacterManager's is/as checks, its GetComponent<Collider> and field, CampaignScreenContext's BoxCollider lookups and Object.Instantiate/Destroy, and probably other files that still need a look. Behaviour should not change: each added collider keeps isTrigger, center and its radius or size from def. Running the setup twice still stacks colliders, as the comment says. A test should load a definition of each collider kind and check that a Unity physics collider of the matching type appears on the object with the parsed values.